Capturing shop data in the merchant browser scans every large response body, and that work competes with the UI thread, so the view can stall while a store page loads. The scan should run in the background, while the captured shop fields still change only on the UI thread. Capture must still complete for 饿了么 and for the other platforms.

The JSON scan (ScanJson and WalkJson) walks whole bodies down to depth 15. The captured fields, and the capture progression through ProceedElemeCapture or TryCompleteCapture, belong to the UI thread. Probably the scan currently runs on that thread, or its results are applied from wherever it runs. I want CaptureResponseAsync to run the scan inside Task.Run. The scan must then only produce results and must not touch the view. So the background step scans and pushes any non-empty JsonHits into a ConcurrentQueue field. Keys are still collected only when NORVETRA_SMOKE_CAPTURE is "1". A separate UI-thread step drains the queue through ApplyHits, then moves the capture on for the current platform. I prefer a queue over marshalling each hit set back with a dispatcher call. It keeps all the field writes in one place, and several responses can finish scanning before the UI step runs.

The trade-off is that the response uri is not queued with the hits, so ApplyHits gets an empty diagnostic source. Callers of the old path need to switch to the new pair, and that still needs a look. A test should check three things. Hits scanned off-thread are applied exactly once and in arrival order. Empty scans enqueue nothing. 饿了么 goes to ProceedElemeCapture while other platforms go to TryCompleteCapture.